The vec3 and vec4 types expose more API than they should. Both convert to System.Numerics vectors implicitly, vec3 has several scalar and unary operator shorthands, and vec4 offers two normalization members that take different paths. The wanted outcome is one small, deliberate set of operations per type, with a single way to normalize, so the surface stays consistent and can be kept stable.

Right now vec4 converts implicitly both to and from System.Numerics.Vector4, and vec3 does the same with Vector3. The outgoing direction lets an expression silently leave our types, pick up System.Numerics operators and return a raw Vector. vec4 also normalizes in two ways. Normalized goes through MathLib.Normalize, while Normalize() calls System.Numerics.Vector4.Normalize directly, and those two may not agree on edge cases such as a zero-length vector. vec3 has the scalar-first multiply, divide by a scalar, add and subtract a scalar, and unary plus. Each of these is a shorthand for something the core operators or explicit code already do.

I will keep the conversion from System.Numerics and drop the one back to it. Internal code can still reach the raw value through .vec. I will remove the instance normalize members and leave MathLib.Normalize as the one path. Every caller of the removed members needs a look. A scalar-first product can be rewritten as v * s. A divide by a scalar cannot simply become v * (1/s), because the rounding may differ. A test should check that the remaining vec3 operators and MathLib.Normalize still give the expected component values.